The constraint files in the RadioErgonomicsConfiguration area, along with related constraint files, start with long blocks of using directives and aliases that nothing in them uses. This clutters the headers and creates needless dependencies. Trim each file's imports to only what it actually needs, with no change in behavior.

This file's header pulls in namespaces it probably never references. These include Pritatro.CommonCPS.Collection, TypeLib, IO, Geometrics, Persistence, Utility, Version, Math, GUI.Util and Errors.ASK, plus HP.Helium.Private and the Enterprise Library logging namespace. It also declares aliases for CPSDebugLogger, CPSAction, EntityModel, ModelUtility and IVersionHandler. The EntityModel, ModelUtility and IVersionHandler aliases point into BL.Core.Interface, which is already imported. I'll keep System, Pritatro.Common.Communication, Pritatro.Common.CustomException and BL.Core.Interface, and drop the rest. Sibling files carry the same copied block, so I'll trim them the same way instead of leaving one file different.

The risk is that a name resolves quietly through a directive I remove. One example is an alias that currently wins over a type of the same name. Another is an extension method that comes in through one of the CommonCPS namespaces. The compiler can miss both, so a clean build of the affected projects and the existing constraint tests passing unchanged is not the whole test. I'll check each file's body before removing anything, rather than pruning blind.